When a word's write and auto images are packaged, the last frame of each sequence is skipped. With write = 4, only 1W1 through 1W3 are copied, and the auto frames are cut short the same way. Packaged output should contain every frame from 1 through the stored count, so that the stroke animations play complete.

The packaging loop copies the write frames with j running from 1 while j < ww.write, and the auto frames with j running from 1 while j < ww.auto. The existing comment says write is treated as one past the last frame. But frames are numbered from 1, and the counts mean how many frames exist. So write = 4 yields 1W1..1W3, and 1W4 never reaches the temp folder. I could shift the start to 0, but no frame 0 exists. The right fix is to make both bounds inclusive (<=). Then a count of 0 copies nothing, and a count of n copies exactly 1..n. I also need to replace the misleading comment.

The auto-play component reads the same meaning. Its end condition, index + 1 > wordWrite.auto, stops one frame early too. It has to become index > wordWrite.auto, which lets an auto of 0 still skip straight to hand tracing. That component also needs to re-enable itself when it starts again. A test should package a word with write = 4 and confirm that 1W4 is copied. It should also confirm that auto = 0 copies no A frames.